When the project has no BRANELOR_PTS module, moving a module in the tree silently does nothing. The move method bails out as soon as it finds no PTS module, so users cannot rearrange modules in such configurations. Without a PTS module there are simply no button-group limits to enforce, so the move should go ahead unrestricted instead of being dropped.

Right now the move routine looks up the BRANELOR_PTS module and, if it is missing, returns right away. The comment even says so: no limits can be looked up, so the move is not performed. That is the wrong outcome. Missing limits should mean "nothing to check", not "nothing allowed". The later target-parent check also calls pts.moduleLimits directly, and the early return is the only thing keeping it from dereferencing null. So I can't just delete the return.

I'll drop the early return and use null-conditional access on pts in both places, for the source-parent ptsLimit and for targetLimit. When pts is null, both limits become null and both limit blocks are skipped, so the rest of the move runs as it does when no limit matches. I prefer this to wrapping everything in an if, because the existing "limit is null, skip" flow already handles it. If moduleLimits itself can be null on a present pts, that would still throw, and it probably needs a separate look.

A test should move a module with no PTS module present and assert that the move happens. It should also confirm that limits are still enforced when PTS exists.